On the teacher console's marking page, grades are typed on a task's row while a button such as the update button has focus. With letter grades, a typed letter can be taken as that button's keyboard accelerator, so the grade never reaches the row and a button action may fire instead. Letters typed on the marking page should always count as grade input, while Alt‑key accelerators keep working. The marking test should cover letter grades typed the way real keystrokes arrive, and check that the saved grade is read back without warnings.

The marking test currently sets GradeSystem to 1, calls the console's OnKeyPress directly with "1" and "5", then presses Return. It expects "e,15" and "Pronunciation,15,20" in sol.hen, ",15" for the exercise in the student's do.hen, "15" in Label_Mark, and "15" in both the exercise list and the task list. Calling OnKeyPress directly skips the message loop entirely. Digits are rarely accelerators anyway, so the test cannot catch a key being taken by a button before the form's KeyPress handler sees it.

The problem appears with letter grades. A WM_CHAR sent to a focused button first goes through PreProcessMessage, which lets the form run ProcessMnemonic. If any control's caption marks that letter with an ampersand, the key is used as an accelerator and does not reach Teacher_Console_KeyPress. My fix is to override ProcessMnemonic in Teacher_Console. It returns False while Panel_Overlay4 is visible and ModifierKeys is Keys.None, and otherwise defers to the base. I could remove the ampersands from the button captions instead, but that would take the accelerators away everywhere, including outside marking. Checking ModifierKeys means Alt plus a letter still reaches the base handling on the marking page, and no other page changes.

The test should reproduce the real key path. It sets GradeSystem to 2 and, for each character of "bg+", builds a WM_CHAR message (&H102) aimed at Button_Update's handle. It calls PreProcessMessage, and only if that returns False does it pass the message to the button's WndProc, the way the message loop would. By the test's own comment, "g" stands for no grade, and the result it expects is B+. So sol.hen should read "e,B+" and "Pronunciation,B+,": under the letter system the last field is empty, where before it held 20. do.hen should contain the exercise with ",B+", Label_Mark should read "B+", both list views should show "B+", and no warning dialogue should appear.

One thing still needs a look: a focused button might act on the keystroke itself in its own WndProc path. The test's assertions would catch that, because the grade would then not arrive intact. The rest of the test, including the scheme file setup, waiting for Panel1, Return through OnKeyUp, and ShowExercises with the Warn handler, can stay as it is.